Colour profiles (monitor and printer) forget everything they are given. Setting the name, ICM processor or any correction value (yellow, magenta, cyan, gamma, contrast, brightness, saturation) on a profile has no effect: reading it back gives null or zero. Copying one profile into another copies nothing, and comparing profiles reports them as equal no matter what they hold. Profiles must store their values, copy them faithfully, drop any cached image correction when they change, and compare their colour corrections properly, so that saved, loaded and previewed profiles actually affect the images.

Today every property on BaseProfile is an empty shell. ProfileName's getter returns null, IcmProcessor and the seven correction properties return default, and every setter has an empty body. Assign does nothing, and ResetBmpCorrection does nothing either. So anything that sets a value and reads it back, whether the XML serializer, a settings dialog or Assign in the subclasses, silently loses data. The backing fields (profileName, icmProcessor, yellow and the rest) and a bmpCorr cache are already declared on the class, so the fix is to wire the accessors to them.

For the properties I keep the existing shape. Each getter returns its field and each setter writes it, and the NoInlining attributes stay where they are. I don't turn them into auto-properties, because the fields are probably referenced by name elsewhere and the serializer works through the public properties anyway. The misspelled Brightnest stays as it is, since renaming a public, serialized property would break stored profiles.

Assign in the base class copies every base property through the public setters: name, ICM processor and the seven corrections. It then calls ResetBmpCorrection, because any cached correction built from the old values is now stale. ResetBmpCorrection simply sets bmpCorr to null so the cache is rebuilt on next use. MonitorProfile.Assign and PrinterProfile's counterpart call base.Assign and then copy their own fields. That only works if the base copies everything it owns, which is why the copy belongs here and not duplicated in each subclass. Assign dereferences pp without a null check. I leave that to callers, as the subclasses also assume a real argument.

Two helpers belong in the base class so the subclasses stop repeating themselves. The first builds a BitmapCorrections from the profile. Yellow, Magenta, Cyan, Contrast and Saturation map across directly, and Brightnest maps onto Exposure. Gamma is not carried into that object. Whether gamma is applied on some other path still needs a look before I rely on this for previews. The second compares the colour corrections of two profiles. It returns false for null and checks all seven values, including Gamma. It deliberately ignores ProfileName and IcmProcessor: two profiles with different names but identical corrections should count as equal for deciding whether the image needs reprocessing. MonitorProfile.IsCorrectionAndIccEqual uses this and adds its own ICC path and match flag. PrinterProfile probably wants the same treatment with its ICM fields, and that needs checking as I fill it in.

Other pieces move with this. MonitorProfile gets real Zero, import/export, Assign and cache clearing. PrinterProfile gets real accessors and a real Zero, and it drops a now-unused using directive. Whatever code builds bmpCorr lazily should go through the new builder so the cache and Assign stay consistent. That code still needs checking to confirm it reads bmpCorr in the way ResetBmpCorrection expects.

Tests should pin down several things. Every base property must round-trip a non-default value. Assign must copy all nine base values and leave a previously built correction cleared. The correction builder must put Brightnest into Exposure. The equality helper must return false for null, true for two profiles differing only in name or ICM processor, and false when any single one of the seven corrections differs, Gamma included. An XML round trip through MonitorProfile should also preserve the base values, since that is where the empty setters did the most damage.